The product's namespaces have been renamed from ZalriVia to DigPilot, but this form's using directives still point at the old ZalriVia namespaces. It also imports several namespaces it never uses. The file needs to compile against the renamed assemblies, with only the imports it really needs.

This file imports ZalriVia.LocalDatabaseOperations, ZalriViaLanguage.Properties, ZalriVia.DatabaseOperationsZalriViaCloud, ZalriViaStringMethods, ZalriViaIOMethods and its ProgressbarHelper. Those namespaces are being renamed to their DigPilot equivalents across the project, so the old directives will stop resolving. It also pulls in ObsaLin.Controls.DiaryControls, DiaryForm, DatabaseOperationForm, DatabaseOperation, ListViewWindow, MapControl and Drawing, plus ZalriViaStringMethods.CaseChangers. Sibling forms carry the same block, which suggests they were copied along. I'll point each surviving import at its DigPilot name and drop the unneeded ones, matching what the other forms get.

I could keep the stale ObsaLin imports, since they are harmless. But trimming them now keeps the header honest and consistent with the sibling forms. The risk is that something in the body does need one of the dropped namespaces. Type references in the body, such as any SoftwareUpdateOperations* class carrying the old name, also probably need renaming. A clean build of the project is the real test here: no unresolved names and no ambiguous references.